The test classes each keep their own private copies of the same small helpers: escaping a value the way the admin pages do, building the expected {"S","Msg"} handler reply, and making a unique name. The duplication should go, with one shared definition that every test class uses, so the copies cannot drift apart.

Right now at least two test classes each define static E, R and New. E wraps StringHelper.Escape, R builds the {"S":…,"Msg":…} JSON string, and New appends ten hex characters of a GUID to a prefix. The Site class's own Login builds that same reply inline as a literal string. If one copy changes and another does not, tests start disagreeing about what a handler reply looks like.

I'll make them public static members of Site, next to the existing helpers, with short doc comments. Login will use R("1", "登录成功") in place of its literal. In Site, E has to use the fully qualified Solvofen.Common.StringHelper, since I'm not sure that namespace is imported there. The test classes drop their private copies and add `using static Solvofen.Tests.Site;`, so every call site stays unchanged. It's still worth checking that no other test class defines E, R or New, because such a local member would hide the static import. The behaviour must stay identical, so the existing tests passing is the check.